Game rooms don't work end to end between a lobby client and the engine server. A room's net data carries no real id, so the list cannot tell rooms apart and the client cannot join by id. The room's own user list stays empty and shows account names rather than nicknames. Starting a room never marks it as in game, so the list still says LobbyRoom and others can still join. Room broadcasts do not reliably reach the users in the room. The whole make, list, join, leave, remove, start flow should behave as a player expects.

Today `JGameRoom` builds its `_net_room` with a default constructor, so the Guid the list and join requests rely on is probably zero unless something else sets it. On the client, `OnDeserialized` adds the room to `JGameRoomManager` and makes it `MyGameRoom`. But the entity registered itself under its own Guid when it woke, while the data that just arrived carries the server's. The two disagree and any lookup by the server's id fails. `AddUser` fills `NetRoomUser` with `user.Name` and only appends to `RoomUsers`. `RemoveUser` only touches `_room_users`. So `NetRoom.Users`, which is what the room window and the spawn send, never changes. `RpcCS_RoomStart` broadcasts the start but leaves `RoomState` as it was.

I'll give the net room a unique id when it is created. In `OnDeserialized` I'll call `ResetGuid(RoomGuid, true)` before registering, so client and server agree. I'd rather re-key on deserialize than stop Awake from registering, because Awake is shared entity behaviour. `AddUser` and `RemoveUser` will also update `NetRoom` through its own add and remove calls, and the name becomes `Nickname`. `RpcCS_RoomStart` sets `eNetRoomState.InGame` so the list shows it and joins are turned away.

Routing is the subtle part. On the server I'll override `NetSendMessage` so the room's `RpcMultiSC_` calls go to each user in `_room_users`, and off the server I'll fall back to the base. Because of that, order matters in `AddUser`. If the user joins `RoomUsers` before the add-user RPC, the newcomer gets a redundant add message on top of the spawn that already brings it the whole room, itself included. So `RoomUsers.Add` moves after the RPC. `RemoveUser` already takes the user out of `_room_users` before its RPC, so the leaver is left out of that message; I'll keep that order and need to confirm it is intended.

The net data class now derives from a list-form base that holds the id, names and state. Its serialization has to keep working when read as that base. A unit test should check that the id is non-zero, survives being read as the base type, that the names come through, that the manager finds the room by it, and that the stream is fully consumed. An end-to-end test against a started EngineServer should walk through making, joining, leaving and removing a room, be refused a removed room, start one, and see it listed as InGame and refused.